In the backgrounds editor, changing a working time period's start, end or duration in the list (either absolute or local time columns), or adding periods through the two add actions, only redraws this form. Other parts of the application that depend on the working time periods, such as anything showing them on a chart or computing from them, are not told, so they keep showing stale ranges until something else triggers a refresh. Every edit to the working time periods should notify dependents the same way, so the whole application stays consistent right after an edit.

Each AspectPutter on olvCol_Start, olvCol_LocalTime_Start, olvCol_End, olvCol_LocalTime_End and the duration column builds a new TimePeriod, swaps it in with WorkingProject.Backgrounds.UpdateWorkingTimePeriod, and then calls UpdateGUI. The two add handlers do the same after UpdateDefaultBackgrounds. UpdateGUI refreshes this form's own view, but nothing signals that the set of working time periods has changed, so dependent views are never told.

The file already has a TimeperiodsChanged routine, and I want every one of these mutation paths to call it in place of UpdateGUI. Adding a separate notification call next to each UpdateGUI would duplicate logic at seven sites and risk drifting again. Funnelling through one routine keeps the "periods changed" handling in one place. I still need to confirm that TimeperiodsChanged itself refreshes this form, probably by calling UpdateGUI, so the list does not lose its redraw. I also need to check that nothing in it re-enters the ObjectListView edit in a way that breaks the in-progress cell edit.

For edge cases, the local-time start and end putters only update inside their guarded branches. If no sample contains the span, the edit is dropped and no notification should fire, and keeping the call inside those branches preserves that. In the add handlers, UpdateDefaultBackgrounds still runs first. The notification then sees the final state, and the "nothing was added" warning that follows is unaffected. I should also look at the remove path and any other place that mutates the working periods, to make sure it already uses the same notification. Otherwise the behaviour stays inconsistent.

A test should edit a period through each column's putter and through both add actions, and assert that the time-periods-changed notification fires once per edit and the stored period matches the new value. A local-time edit that falls outside every sample should leave the period unchanged and fire no notification.